When I merge duplicate facts on a person, the duplicates get deleted and any sources cited on them disappear with them. The fact that stays should keep the sources the removed duplicates carried, so merging never silently loses citation evidence.

Today MergeDuplicateFacts collects the duplicates of the current Fact, and inside a single CommandBoundary it deletes each one through DBManager.Facts.Delete. After that it fires PersonFactDeleted for each duplicate. Nothing looks at the duplicates' citations first, so a source that only a duplicate cited is lost along with it. That is the gap.

The fix I want: before each delete, take the duplicate's master sources through ICitationContainer.Citations, leave out any the kept Fact already cites, and attach the remainder to Fact with Manager.AddCitation. This stays inside the same boundary, so it undoes as one command with the deletes. I filter to IMasterSource because that is what AddCitation takes, which means other kinds of citation entries are probably not carried over. Excluding sources already on Fact avoids doubled citations. I also snapshot the list with ToArray before anything changes. The test should merge an uncited kept fact with a duplicate that cites "Census 1910", then check that only the kept fact remains and that it holds exactly that single citation.